When a householder is renamed in the householder update form, the matching shopper record for that person in the household keeps the old name. Temporary repayment looks up the shopper by the householder's name, so after a rename it can no longer find them. Renaming a householder should also rename their own shopper entry. Other members of the household must stay as they are.

Right now button1_Click in Housemaster_Update loops over the ticked rows. It skips any row whose name is empty. Otherwise it runs one update on housemaster that sets name and address by id. Nothing touches the suffer table. The householder is also a shopper row in suffer with that housemaster_id, and temporary repayment probably finds that shopper by the householder's name. After a rename, the two tables disagree.

I'll update suffer before housemaster, matching on housemaster_id and on the name still stored in housemaster for that id. That way I don't have to carry the old name through the form. The order matters: if housemaster were updated first, the subquery would return the new name and match nothing. Matching on the name leaves the other members alone, such as a son in the same house. The test should add two shoppers to house 2, 张四 and 王二, rename 张四 to 张思, and check that suffer then holds 张思 and an unchanged 王二.